Every call to OpenPopup on the priority popup queue has to pass a parameter object and an explicit priority number. That is true even for simple popups that need neither. Callers want to open an ordinary popup with just its type and get a sensible lowest default priority. Today there is no named meaning for that lowest level.

Today OpenPopup(string popupType, Popup.PopupParameter param, int priority) requires all three arguments. It walks m_Queue, which is kept sorted from highest to lowest priority, to find where the new Record goes. Callers that just want a plain popup have to invent both a null parameter and a magic number. The new popups going in alongside, like help, confirmations and message boxes, make that noisier. The numbers themselves carry no meaning.

I'll give the lowest level a name: a nested PriorityPopupType enum whose only member is base_ui = 0. Its doc comment states that it sits below the numbered priorities callers still pass. I'll keep the int parameter instead of switching to the enum type, so existing numeric callers keep compiling. Then I'll make param default to null and priority default to (int)PriorityPopupType.base_ui. C# allows that cast as a constant default.

One edge case: a popup opened with a null parameter must cope with that in OnShow. PlayerProfileChangeMottoPopup checks for null, but several others, such as HelpPopup and DestroyConfirmPopup, dereference their parameter directly, so call sites that rely on the default still need a look. A test should check that two base_ui popups and a higher-priority one come out highest first. It should also check how equal priorities are ordered, which depends on the comparison in the insertion loop and is unchanged here.